When the main control board is read with a batch (multiple-instruction) read that includes the power PD gain and the 0xC3 command, the panels still show no PD gain and no maintenance flag. The batch reply should fill both values, and fire their callbacks, just as single reads do, so the panels show real data.

The per-command switch in the batch reply handler already covers entries such as CMD_ILD8 and the Line_B case. It probably has no case for CMD_G3_PowerPD_Gain or CMD_EX_Pwr_Display_Calibration, so the data in the batch reply for those commands gets dropped. I want to add two cases. For CMD_G3_PowerPD_Gain, store data[0] in PowerPD_Gain and invoke CallBack_PowerPD_Gain. For CMD_EX_Pwr_Display_Calibration, treat data[0] as the regular-maintenance flag, where nonzero means set, and invoke CallBack_Regular_Maintenance_Flag. That command code is shared with the maintenance-flag read. The external display calibration meaning is handled in Receive_Members, so this path must not write EX_Pwr_Display_Calibration. On FPGA modules the same gain code means PD2 gain, and I'll note that in a comment.

The test sets stub registers 0x45 to 3 and 0xc3 to 1, and issues the batch read. It waits for Enable_Multiple_Instructions, then reads again. It asserts that PowerPD_Gain is 3 and Regular_Maintenance_Flag is true. It also asserts that EX_Pwr_Display_Calibration stays null, which pins down the shared-code interpretation.